Several parts of the project refer to shop and ranking tabs, a few screens, a shop sell kind, a sector reward kind and two server error codes that the shared UI, shop, reward and error enums do not define, so the build fails. These names need to exist so the code compiles. Existing enum values and the counts that arrays and loops are sized by must stay exactly as they are.

Each enum involved ends with a Count sentinel: Count in fcE_UI_PART, B_Count in fcE_UI_TYPE after B_Loading = 57 and B_Battle, and Count in fcE_SHOP_SELL_TYPE and fcE_SECTOR_REWARD_TYPE. Code elsewhere probably sizes arrays and bounds loops with these sentinels, and some values may be stored or parsed by number. If I insert the missing members before the sentinel, every count grows and any later value shifts. So I place them after Count. That leaves every existing numeric value and every count unchanged, and the names still resolve. For fcE_UI_PART and fcE_UI_TYPE I add a comment saying these tabs and screens are never opened here. fcE_NAK_TYPE has no sentinel, so NotFoundHero and NotFoundGroup go after StartBattleEnterTime at the end. The NAK numbers probably have to match what the server sends, and that still needs a check.

The edge case is any path that indexes a Count-sized array with one of the new values. That would go out of range, so callers must never open or store them. I still need to look at how the referring code uses them. A test should check that each Count and B_Count keeps its current value, that existing members keep their numbers, and that parsing the new names by string works.